Two places walk a type and its base types with reflection, private properties included, to find properties carrying an attribute. One does it for component registration, the other for reset. The walk is duplicated and has to stay in sync. Give them one shared way to do this lookup so the subtle base-type handling is maintained in one place.

InitInternalComponents loops from GetType() up through BaseType. At each level it calls GetProperties with Instance, Public, NonPublic and DeclaredOnly, and keeps properties where ComponentAttribute is defined and whose value is an IComponent. The reset code does the same walk for ResetAttribute. It carries a comment explaining why: private properties of base types show up only on the type that declares them. Having this twice risks one copy drifting, for example someone dropping DeclaredOnly or the loop. I'll add a generic GetPropertiesWithAttribute<TAttribute> extension on Type. It yields lazily, and both callers use it. The reset path calls ToArray for its cache, and components iterate it directly. The System.Reflection using then goes away here.

Behaviour should stay identical. Order is still derived type first, then base types. IsDefined is still called with inherit true, and the IComponent check stays in the caller. A test should show that a private [Component] property on a base class is still registered. It should also check that a private [Reset] property on a base class is still reset.